The test skill fixtures only hold damage skills, so no battle test covers a heal reaching the character who casts it. I want a fixture healing skill so that a test can show a self-heal raising HP on the client, and so that healing does not break unnoticed.

The test setup writes a Skill table in JSON with entries for autoattack and passive skills, plus Slash (40, hp_damage mul 1.5) and Crush (41, hp_damage mul 100). Nothing in that table uses an hp_heal module, so the battle test cannot use a skill that heals. I am adding one entry, Cure with id 42, carrying a single hp_heal module with add 50. I am keeping it minimal and putting it next to the existing active skills rather than adding a mul, so the expected value stays easy to work out.

The battle test drops the player to 1 HP, then uses skill 42 and runs two loops. It expects client HP of 91, which fits the comment in the test, "(40 heal + 50) * 1". How the heal formula produces the 40 part should still be checked against the heal logic. The 91 assertion only reads the client-side model. The entry also needs a comma after Crush so the JSON stays valid.